In the upconvert path of the FileIOManager write routine, the local holding the sensor ID tag value has the unclear name `upuval`. Readers cannot tell what it holds or why it is compared to "F20". Give it a descriptive name without changing behaviour.

The method reads `EmTagID.TAG_PROP_SENSORID` from `fileInfo` into a local string named `upuval`. It then decides whether to upconvert. It does so only when the file version is at most 0x00030000, the sensor ID equals "F20", and the color is `EmColor.MONOCHROME`. In that case it calls `upHeader` and `upExtendedHeader`. The name `upuval` says nothing about the value. A maintainer has to trace the `getTagValue` call to learn that it is the sensor ID, so I am renaming it to `sensorId`.

The change is purely a rename. The null initialisation, the ref passing into `getTagValue`, and the three-part condition all stay exactly the same, so no behaviour changes. The variable is local to this method, which means no other code needs to change. I will check that no later use of `upuval` further down the method is missed. No new test is needed. Existing coverage of the F20 monochrome upconvert path should keep passing unchanged.